The game-on-a-device tests carry the same scaffolding several times. This test class, the dialog tests and the economy tests each have their own load-context class plus copies of the frame, tap and screen helpers. That copying invites drift. It also gives no way to launch a game a second time on the same device folder, so nothing can check what happens when a player comes back the next day.

What is wanted:

- One shared way to get a game on a device, started or not, that all these classes use.
- The fortune wheel test brought in line with the new player's daily free spin.
- New tests for the chest level-up dialog, for a new day's daily bonus and deposit payment, and for a cut-scene after a quest.

Today this class defines a private `Device` load context. It loads "start", "Game", "UnityEngine" and the other listed assemblies afresh from the base directory and makes a temporary device folder. It invokes `OnDevice`, which sets the persistent data path, runs the named step and calls `EngineLoop.Reset` in a finally block. Afterwards it deletes the folder. Below that sit `FramesUntil`, `OnScreen`, `Shown`, `ScreenPoint`, `TapAt`, `Tap`, `Text` and `StartToMainScreen`. Every step but the tutorial one begins by calling `StartToMainScreen`. The dialog and economy tests each hold a `Town` class doing nearly the same thing as a class fixture.

The copying is one cost. The harder limit is that `Device.Run` makes a new folder for every run and throws it away. A test of "a day passes" needs a first launch that saves and quits, then later launches that read that same folder.

I am pulling the load context into one generic fixture, parameterised by the test class whose steps it finds by name. The player-side helpers move into a static class that steps reach through `using static`. Those helpers must live in Game.Tests, because they run inside the loaded context next to the game's statics. A shared base class would not fit the xunit class-fixture shape the other two classes use. A generic fixture works both as `IClassFixture` and as a per-test `using`.

The fixture also needs three more things. It takes a "not started" form, for the tutorial test, which has to see the welcome window. It exposes its device folder. Its `Run` accepts arguments. The reset moves into `Dispose`, which fits several runs on one device.

In the day-change test, the first device buys a deposit (300 crystals, 100 a day), reaches level 2 with `xp = 30`, zeroes `free_spins`, and moves `last_day_bonus_time` back by 86400. It then runs "quit" so the state is saved. Two not-started devices follow, each disposed before the next and both inside the first. Each step calls `OnDevice` with the first device's folder, which overrides the fixture's own folder, and then `Start`, so the first device's later deletion comes last.

An edge case is a preset banner that may appear after the daily bonus. The wait loop closes it so the drops are collected. Otherwise the coin and crystal totals would never be reached.

The fortune wheel test currently expects a spin to cost its price straight away. A new player now has one free spin, so the first spin must leave crystals at 10 and `free_spins` at 0. Only the second spin charges. Beyond porting, the economy and dialog classes also have to switch to the shared fixture, and `Start` stays here for the not-started steps.

The new tests should pin these things:

- **Chest level-up:** after the hall is built, the achievement window shows first, then `chest_up` with "Treasury" and the income texts "20" and "40".
- **Next day:** the deposit window shows the day's 100 crystals with two payouts left. The day-2 bonus reads "+40 Coins". The deposit's total ends at 200.
- **Later the same day:** no bonus window and no deposit window, and unchanged coins, crystals and `days_in_row`.
- **Cut-scene:** quest 8 completed by placing building 301 leads to the one-time offer of quest 9. Closing its complete window starts script 1001 with `CUT_1_TXT`. The next button brings `CUT_2_TXT`, and skip removes the picture and ends the script.

Every test also asserts that `EngineLoop.LastException` is null.